Starting a gem purchase, or re-checking leftover store transactions, from a screen that has only the gem store UI means passing an explicit null for the package store. Gem-only callers should be able to omit the package store, and existing callers should behave as before.

Right now `Buy(MBShopItem, MBUIStoreGem, MBUIStorePackage)` and `CheckTransactionRemain(MBUIStoreGem, MBUIStorePackage)` both require the package UI. They store it in `m_storePackage` next to `m_storeGem`. Gem-only flows have no package UI to hand over. Giving `storePackage` a default of `null` lets those callers pass only the gem store. Three-argument calls keep their current behaviour.

I prefer the default over a separate two-argument overload. An overload would copy the handler bookkeeping or just forward to this method, which adds nothing. One thing to check is the existing `Buy` just above, which only calls `BuyProduct(item.strProductID, item.nID)`. If it takes only the item, C# still picks it for one-argument calls, so there is probably no ambiguity, but I need to confirm that. I also need to confirm that every place that reads `m_storePackage` handles null, since more paths will leave it unset. A test should show that a two-argument call behaves exactly like passing null explicitly, and that one-argument and three-argument calls still reach the same methods as before.